The shared test base does not fix the screen size, and it gives tests no way to see what scripts print to the console. Tests for the letterbox camera, touch mapping and scripts that log hits, like swipe or the timer's tick, cannot make reliable checks. Each test should start from a known screen, and tests should be able to read the console output from a run.

GameTest already resets PlayerPrefs, loads the "test" scene, clears touches, sets timeScale to 1 and zeroes timer's statics. Screen.width and Screen.height are left at whatever the last test set. The camerascript letterbox test changes Screen.width, so a following test could inherit a 480 or 768 screen. The Touch helper maps positions around 320 and 512 with a 1024 scale, which matches a 640 by 1024 screen. So I'll set 640 by 1024 in the constructor and add that to the summary comment.

For console output, scripts probably print through Console (Debug.Log likely routes there in this engine), so the simplest capture is to swap Console.Out for a StringWriter around an Action and return the text. Restoring the writer in a finally block matters: an assertion or exception inside the run must not leave later tests writing into a dead buffer. Nested calls would each restore their own saved writer. Tests should check that swipe logs "h1:s4", and that the timer's log contains two "tick" matches during its countdown.